The mzIdentML output gets three controlled-vocabulary references wrong. The UNIMOD cv entry points at the PSI-MS ontology. Protein C-terminal search modifications are tagged with the plain C-term accession. Peptide modifications whose title has no Unimod entry get the accession "not found" under cvRef UNIMOD. These files should come out with correct accessions so that validators and downstream tools can read them.

The cvList entry with id UNIMOD carries the PSI-MS obo address as its uri. It should point at the Unimod obo. In the search-modification block, a mod with ProteinTerminus set gets MS:1001190, which is the plain C-term accession. The protein C-term term is MS:1002058. The constant AccProtCterm also holds MS:1001190, and its own comment admits a lookup by accession cannot tell the two apart. I'll fix that constant as well, so the dictionary lookup of MS:1002058 yields the right name. That lookup probably needs a check that the term exists in _psiDictionary.

In CreateModificationType, the accession comes straight from _unimodDictionary.FindKeyByValue. For a user-defined title such as MyOxidation, that returns the sentinel "not found", and the output then claims a Unimod accession called "not found". I'd rather not drop the cvParam or invent a Unimod id. The cleaner route matches what the search-modification block apparently already does: emit MS:1001460, the unknown-modification term, with cvRef PSI-MS, and keep the user's title as the name. To do that I'll look the accession up once and branch on the sentinel. Known titles must still produce their Unimod accession with cvRef UNIMOD.

A test should configure a custom delta-mass modification on M, run with mzIdentML output, and assert the modification's cvParam is MS:1001460 under PSI-MS.